When applying an update, if copying the new files into the app folder fails partway, the app is left half-updated. Some files are already replaced by new versions, others are missing or renamed to ".old", and the update just throws. A failed update should leave the app's files as they were before, and the original error should still surface to the caller.

Right now, after making a backup of the app folder, the update loop walks every file extracted from the package. For each one it computes the target path under appPath, creates the parent directory, moves any existing target to target + ".old", and copies the new file in. Nothing guards that loop. If File.Copy throws on the third file, the first two are already new and the third's original has been moved to ".old". A realistic trigger is a directory sitting where a file should go. The backup exists, but nothing uses it on failure.

I'll record each target in a list just before copying, wrap the loop in a try, and in the catch restore every recorded target. I map the target back into backupPath by its path relative to appPath and copy the backup over it. If no backup exists, the file is new, so I delete it. Then I rethrow so callers still see the failure. Restoring only the touched files is lighter than recopying the whole backup. The ".old" files are left alone. The test should package one normal file plus one file whose target is an existing directory, expect an IOException, and check that the normal file's old content is back.